Today dexvend reads a machine's DEX audit and hands the vends per column to the vend entry, but the entry itself is never saved. The next vend of that machine therefore does not start from the dexed counts. dexvend should save the vend entry the same way vend does, including printing any errors that prevent posting and the cash expected.

At present DexVend builds the VendEntryController, sets its DEX quantities with SetQtyDexed and prints each column's level, dexed and counted figures, then returns. The audit is kept in the upload, but the vend entry is discarded. The vend command already has all the saving logic inline: it collects GetErrorsPreventingPosting, prints those errors and saves nothing if there are any, otherwise prints the cash expected and calls VendStop.SaveVendTicket. I want to move that logic into a shared SaveVendEntry helper that takes the session, cache, controller and customer nid, and call it from both commands. Copying it into DexVend would only let the two drift apart. The helper reads SharedCache.LoggedInEmpNid itself, so vend no longer needs its local empNid. DexVend passes customer.RecNid.

The test should log in, dexvend 501 twice, then vend 103 501 with fills. It should assert that vend starts from the dexed vends (COLA24 level 12, sold 3) and that the cash expected is 8.75. I also update the doc comment to say that the vend entry is saved.